Two rendered views have nothing that checks what they actually show, so a mistake there only turns up in the browser. In the impact analysis appearance pop-in for a logical group, the text-position grid should list the top positions in its top row and the bottom positions in its bottom row. In the import schedule wizard, each step's content URL should carry the individual values its action binds, such as the schedule, trigger, centering flag and technology choice. Add view tests that pin both down, so that a flipped grid or a badly built step URL fails the build.

The view test class already renders Razor partials through its Render helper, passing an area, controller, view path, model and isMainPage, on top of a signed-in admin context from SignedInAdminHttpContext. The existing tests read the resulting HTML with regular expressions, for example pulling the redirect address out of a script literal and unescaping it. I want two more tests in the same style. Both views may render correctly already, or may need fixing. Either way, each test checks the markup as the browser would read it.

For the group appearance pop-in, I render _PopInNodeAppearanceChange.cshtml with PopInNodeAppearanceContextEnum.LogicalGroup as the model. The grid is made of divs with the class "row d-flex justify-content-center". For each one I collect the values of the text-position-radio inputs in document order. The test asserts exactly three rows, that the first is TopLeft, TopCenter, TopRight, and that the last is BottomLeft, BottomCenter, BottomRight. I leave the middle row unasserted because the task is about top and bottom. The regex stops each row at its first closing div. That assumes the radios are not wrapped in nested divs inside a row. If the markup does nest them, the row count or contents will come out wrong and the pattern needs a look, not the assertion.

The schedule wizard is harder. Its step URLs come from the URL helper, and in a bare test context the real helper probably cannot resolve routes, so it would not show what the view passed. I considered asserting on whatever the default helper returns. I rejected that because it would depend on routing setup that the tests do not have. Instead I register a small IUrlHelperFactory in the container whose helper returns the action name followed by the route values as a query string. Since the route values are exactly what the action binds, this shows directly whether the view passes separate values or something malformed. I need to check that SignedInAdminHttpContext takes a container registration callback, and add that parameter if it does not. Link and RouteUrl can return null, Content returns its input, and IsLocalUrl returns true.

The model is a ScheduleImportActionViewModel with ScheduleId 42, IdTrigger 7, CenteredElement false, category "Database" and selected technology 3. I gather every data-content-url attribute and HTML-decode it, because the ampersands are encoded in the attribute. The information step must equal "ScheduleInformationView?scheduleTechnologyCategory=Database&scheduleTechnologySelected=3". For the trigger step, I check its parameters separately so their order does not matter.

The edge cases here come from how values turn into text. A boolean false prints as "False" through plain string conversion, so the assertion uses that casing. If the view hands the whole model to the helper as one route value, the query would contain the model's type name. So I assert that "ScheduleImportActionViewModel" does not appear in the trigger URL. Using Assert.Single for the trigger URL also catches a step that is rendered twice.

Nothing outside the test file should need to change for these tests beyond the context overload, if that is missing. The Microsoft.AspNetCore.Mvc.Routing using is needed for IUrlHelperFactory and UrlActionContext. If either test fails against the current views, the view is what gets fixed, and the tests stay as the record of the intended grid order and step URLs.